Item pickups and the return wall behind the player are built with trigger colliders, so they do not act as solid colliders. The collision handling for these objects is being reworked to use solid, non-trigger contacts so that pickups and the return wall respond reliably.

Right now the scene setup gives every item prefab (the ones tagged "Items", each carrying an ItemScript) a BoxCollider with isTrigger set to true. It does the same for the ReturnWall, which sits at z = -30 under root and carries the "ReturnObject" tag and a ReturnObject component. With isTrigger set, Unity routes contacts through the OnTrigger callbacks rather than the OnCollision ones. The handling is moving to collision events, so these colliders have to be ordinary solid ones.

So I only drop the isTrigger assignment and leave the BoxCollider additions in place. Both objects keep their tags and components. ItemScript, ReturnObject, and whatever detects the player or obstacles probably need their OnTriggerEnter handlers changed to OnCollisionEnter. Collision callbacks also need a Rigidbody on at least one of the two objects, so the moving objects' setup needs checking. A test should confirm that an item is still collected and an object touching the return wall is still returned. It should also check that nothing now gets physically blocked or knocked aside where it used to pass through.